Quitting Raptor while a download is still running should stop the engine's background manager thread and save the download list, so nothing is left running and the unfinished download is still there after a restart. No test checks either of these today, so a regression in shutdown could go unnoticed.

DownCore keeps its manager thread in the private field _thrManager, and nothing public exposes it. So I read it through reflection on DownCore. I capture it before queuing anything, in case Exit clears or replaces the field. A public flag or event would be less direct, because I want to know that the actual thread ends. I use a file under /slow/, which probably makes the test server answer slowly, and wait until Server.RequestsFor shows exactly one request. That way Exit runs while the download is in flight and not before the engine has picked it up.

I delete List.xml just before calling RaptorCore.Exit, so a stale file from earlier work cannot satisfy the check that the list holds Server.Link("/slow/a.bin"). Joining with a 5000 ms limit makes a thread that never stops fail the assertion instead of hanging the whole run. The file needs System.Reflection for BindingFlags and System.Threading for Thread.